There is no way to ask the main window to close its order server connection on its own. A close request only exists tangled up with the connect request. Callers need a distinct close request that drops the connection while the "use order server" setting stays on, so shutdown can happen without touching the user's choice.

In the main window's OrderServerManage handler, one branch calls initOrderServer. A later branch sets e.result to 0 and calls closeOrderServer, but that branch only fires on OrderServerManageParm1.USE, which is the same value as Open. The earlier branch probably already catches that request, so the close path is likely never reached. Even if it were, "use" meaning "close" is backwards. I'll add STOP to the enum, with Close as an alias in the same style as Open = USE, and point the close branch at it. Reusing Disconnected is the wrong choice, because that reports a lost connection, which is a different event from a requested close. I'll also extend the enum summary to mention closing.

The admin test should pin down that sending STOP through MainFormEvents returns 0. After that, an order placed while the checkbox is still ticked (sheet "72") should never show up in orders. Then it should untick the box, check that USE_ORDER_SERVER is false, and confirm that a further order ("73") also stays absent. That shows unticking still clears the setting after a close. Because the connection is already dropped by then, it doesn't show unticking works apart from the STOP path.